The result text box on this form can be typed into, so a user can accidentally edit or erase the calculation output shown there. It should show results as display-only text while keeping its normal window-colored background instead of a greyed-out look.

The designer code sets up richtext with no border, a 宋体 10.5pt font, Highlight foreground color and TabStop set to false. TabStop being false means it is not reached with Tab, but a click still focuses it and lets the user type. Setting ReadOnly to true stops editing. A read-only RichTextBox normally switches to the control-grey background, which would make the borderless box stand out against the form. So I also set BackColor explicitly to SystemColors.Window to keep the current look.

I am leaving text selection and copying enabled, because users probably want to copy results. Whatever fills richtext in code sets Text or appends programmatically, which ReadOnly does not block, but that code is worth a quick look. A manual check should confirm that typing does nothing, copying still works, and the background stays white. The separate sr.Close() additions in file-reading error paths and after one read loop are unrelated to this form.